Under Mono, StudioForm windows do not come up properly. The form's controls are not created while it is still hidden, and Load runs before the window is mapped. A requested client size can also come out too small, because Mono clamps it against MinimumSize, which bounds the outer window. Windows should open with their controls built and the size that was asked for, the same as on .NET.

SetVisibleCore already makes the hidden child controls before the form is shown. It does this through the non-public CreateControl(Boolean) overload, reached by reflection as CreateHiddenControls. When that is Nothing, which is the Mono case, it calls the public CreateControl() instead. On Mono that call does nothing while the form is hidden, so the intended effect is lost. Mono also raises Load before mapping a form whose handle already exists. I'll replace the fallback with CreateHandle(), guarded by IsHandleCreated, so the handle exists hidden and the fallback is never called twice. The summary comment on CreateHiddenControls needs to say this instead of "the public CreateControl() is used". I keep CreateHiddenControls being Nothing as the sign that the code is running on Mono, since it already separates the two runtimes and I'd rather not add a second check.

The second issue is sizing. Mono's Form clamps the requested client size with MinimumSize even though MinimumSize limits the outer window, so a client size near the minimum gets cut. I'll override SetClientSizeCore: on Mono it sets Size to SizeFromClientSize(x, y), and on .NET it calls the base as before. Tests, run under Mono, should check two things. A shown StudioForm must have its child handles created when Load runs. Setting ClientSize just above MinimumSize must give back that exact client size. The .NET path should keep its current behaviour.